The board code has two copies of the same merge search. One walks every cell waiting to be checked, marks chains of three or more to merge and clears the rest. The other asks, without changing anything, whether any such cell would merge. Their loops, skip tests and visited-flag cleanup are written out twice, so a fix to one can silently miss the other. The two must never disagree about what counts as a merge. I want a single source for that search, with both callers behaving exactly as they do today.

Right now `checkCombinationTrigger` and `checkAnyCombine` each walk the board by row and column and skip cells that are not waiting to be checked. For each remaining cell they call `checkTile` to get the chain, the visited record and the cell the chain merges on, then reset `chainCheck` on every recorded cell. After that they differ. The trigger marks every tile of a chain of at least three as `FOUND_MATCH`, with `combineTileLoc` and `combineChainCount`, and sets a shorter chain's cell to `NONE`. The query touches no status and returns true at the first chain of three or more. Everything else is the same code written twice.

That duplication is the problem. The query exists to predict the trigger, so any drift between them, such as a changed skip condition, threshold or cleanup, would make it wrong. I'll move the walk into one private method that takes a flag for whether to mark, and have both protected methods call it. I'm keeping the two protected names because callers use them. A flag is enough because the difference is only a few lines at the end of each cell. Passing a callback or returning the list of chains would be more machinery than this needs.

Inside the shared loop I reset `chainCheck` right after `checkTile`, before any branch. That way the query's early return can never leave visited flags set, which the query already did correctly. The trigger used to mark first and reset afterwards. The order doesn't matter there, because marking writes status, location and count, never `chainCheck`. A short chain continues to the next cell, and its cell is set to `NONE` only when marking. In query mode a chain of three or more returns true at once. In marking mode it is marked and the walk continues over the whole board, returning whether anything was found.

One thing I have to confirm is the skip condition. The shared loop keeps the trigger's, and the query's was status not `CHECK` or `isCombinableType` false. If those two ever differed, the query's behaviour would shift slightly, so I'll check that they match before relying on it. I also need to look at every caller of both methods. The names and signatures stay the same, so they should not need edits.

Tests should pin down both behaviours on the same board. First, the query answers true exactly when the trigger would find something. Second, after the query runs, every tile's status, `combineTileLoc`, `combineChainCount` and `chainCheck` are unchanged, including cells with short chains, which must stay in the check state. Third, after the trigger runs, chains of three or more are marked with the right merge cell and count, and short-chain cells are `NONE`.